The cached dress textures have no test coverage. Nothing checks that asking for a dress part's texture produces both a colour image and a matching mask, that the mask actually marks where the dress is, or that asking again for the same part reuses the cached files instead of drawing them again. That guarantee should be pinned down so that a regression in caching or mask output fails the build.

DressTextures.Ensure takes a cache directory and a PartSpec and returns a pair of paths: the colour texture and a white mask. The existing tests in BakeTests cover BakeStore and the GarmentSteps sizing resolution, but nothing exercises this cache. I add a fact that works in a fresh temporary directory, so leftovers from earlier runs cannot make a redraw look like a cache hit. It builds a skirt spec with DressTextures.Kind.Skirt and fixed numbers, then calls Ensure. I open the mask with ImageSharp as Rgba32 and scan its rows for any pixel with a non-zero red channel. That catches a mask that is written but left blank, which a simple file-exists check would miss. The row loop stops at the first row that contains dress.

The caching claim has two parts. A second call with the same spec must return the same pair of paths. The colour file's last-write time must also stay the same, which shows the file was not rewritten. Comparing paths alone would pass even if the texture were drawn every time. I dispose the mask image before the second call so no file handle is still open when Ensure might touch the files. No production code needs to change.